Matching and ordering questions sometimes report the wrong answer. A label is currently tied to an answer when the label text merely contains the answer text. So when one answer is a substring of another (for example "5" and "15"), a label can resolve to the wrong answer index. The submitted result is then wrong even though the player chose correctly. Each label should resolve only to the answer whose text it equals exactly. The same fault exists in the sort and PK multiple-answer screens, and they should behave the same way.

In QuestionsMatch, each of the four linked right labels is turned into a digit. The code loops over m_Answers and takes the last index whose text the label `Contains`, then scales it by 1000, 100, 10 or 1. Because the loop keeps going after a hit, a label reading "15" matches both "5" and "15". The later of the two in m_Answers wins, which is not necessarily the right one. QuestionsSort's GetSortResult has the same loop. PKFightingStage's GetMultipleAnswer also uses Contains but returns on the first hit, so there the earlier substring wins. Its own doc comment admits this.

The fix is to compare with `==` in all three places and update the comments to say "equals". This assumes labels show the answer text unchanged. If any label adds a prefix such as "A. ", exact matching would fail silently. Match and Sort would fall back to the existing index or 0, and PK would log and return 1. That display path probably needs a look. I'm not adding trimming or case folding, because that would weaken exactness and could hide a mismatch. A test should use answers where one is a substring of another and check that each label maps to its own one-based position. It should also check that the four Match digits combine correctly, for example AnswerList[6] in the thousands place giving 3000.